Single-player tuning values are hard-coded as literal numbers in several places. These include the level cap of 150, the flat 50 XP for a loss, 0 XP for a forfeit, and the ×15 scenario-bonus multiplier. They are repeated between SinglePlayerGame and XPManager. Changing any of them means hunting down every copy and risks the copies drifting apart. These values should be defined once and read from one place.

Right now SinglePlayerGame awards 50 XP on a normal loss and 0 on a forfeit. It multiplies the scenario bonus by 15 and caps the top level bracket at 150. XPManager repeats the same 50/0 loss and forfeit values in two methods. It checks currentLevel == 150 in three spots and clamps with XPRequirement(149). SPConfig already owns GetLevelWithXP, XPRequirement and XpFromWinning, so it is the natural home for named constants: max level, defeat XP, forfeit XP and the scenario multiplier. I'd rather use those than a new config class or literals local to each file. The 149 becomes max level minus one, so the clamp follows the cap.

Behaviour should stay exactly the same, so the constants must keep today's values. The comments mentioning "150" and "flat 50 XP" will then only describe those values, not enforce them. The star multiplier of 25 stays as it is for now. A test should check that defeat gives 50 XP and forfeit gives 0. It should also check that reaching level 150 clamps XP to XPRequirement(149), and that scenario bonuses still scale by 15.